The video ad button's availability label is built only once, at start-up, so the minute values it shows stay stale when the video ad settings change later. The label should always reflect the current settings, so players see accurate timing information.

Right now `Start` assigns `_availableText.text` from `GetLocalization()` and then calls `Refresh`. The comment there admits the minute values do not follow later settings changes. `Refresh` already re-reads `_settings` from `MenuContext.VideoAdStateService.VideoAdSetting` before the active check, so the cached settings stay current even while the object is hidden. The class subscribes to a settings-changed mail, so `Refresh` is probably what runs on each settings update. The label, though, is never rebuilt from those fresh settings.

The smallest fix is to rebuild the label in `Refresh`, right after `_settings` is read and before the `gameObject.IsActive()` check. Then a hidden button also gets correct text the moment it appears. I'll keep the assignment in `Start` and update its comment. `GetLocalization` must not depend on the object being active; that still needs a look. A test should change the settings after start and check that the label shows the new minute values, including while the object is inactive.